Continuous-skill notes judge the button release against the wrong time. The expected release moves further out the later the skill occurs in a song, so correctly held skill notes are misjudged. The release window should span the note's length in beats, wherever it falls in the song.

Right now `accurateBtnReleasedTime` is `accurateBeatTime` plus `beatData.ActionType` multiplied by `gameController.getCurrentPlayTime()`. That second factor is elapsed playback time, not a beat duration. So a two-beat hold near the start needs almost no hold, while the same hold a minute in expects a release two minutes later. That mixes units: `ActionType` reads like a count of beats, so it has to be scaled by the length of one beat. The controller already uses `oneBeatTime`, probably set from the song's tempo, and that is the right multiplier. Deriving a duration from the current play time would still tie the window to when the note happens to be built.

With `ActionType` of zero the release time simply equals the beat time, as before. `deadlineTime` and the 0.06/0.1 tolerances stay untouched. Long-tap combo handling and the skill animation wait are adjusted alongside this. A play test should run a full continuous skill and check three things: the skill is seen, the dodging dog never activates, and the combo ends at the expected count.